The message contracts don't carry what the WebSocket handshake and the sealed session need. A client's first hello can't say who it is, which device, or which token it holds. It also can't offer a fresh key exchange. The server's challenge and auth-ok can't return the matching key material or a session identity, and a failure gives only free text rather than a wire error code. Item-history replies can't be matched to their queries or walked back through versions. I want these shapes to describe the real handshake and history exchange so both ends can implement them against one definition.

Today AuthHelloMessage and AuthChallengeMessage each hold one optional byte array: a server token and a challenge. That is enough for a toy exchange but not for a handshake that derives session keys. The client needs to state its user and device, present its access token, and send an ephemeral X25519 public key and a nonce. It also needs to say which seq its first sealed frame will use, plus its proto and client version. The server's challenge needs its own ephemeral key and nonce. I'll add the token, key and nonce fields as non-nullable arrays defaulting to empty, so a missing field reads as empty rather than null and the handler can reject it by length. The access token's doc should say that both signatures cover its SHA-256. That way the server checks the exact bytes the client signed.

AuthResponseMessage currently makes KdfOptions required. Its doc states the intent: JSON without kdf_options throws. The WebSocket answer is made of signatures and carries no KDF options, so keeping it required would make every handshake response fail to deserialise. I could make it nullable, but an empty default keeps callers from null-checking a list that was always present before. The response also gains SigIdentity and an optional MFA assertion.

AuthOkMessage gains a SessionId. SessionAead binds a 16-byte session id into each sealed frame's AAD after the 12-byte header, so the client has to learn it here. AuthOkMessage also gains the vault cursors and DEK wraps the client needs right after login. DekWrap itself changes. ItemId stops being required-but-nullable, so a vault-metadata key simply omits item_id. WrappedDek becomes Wrap, and the type gains an encrypted name, an epoch and a role. AuthFailMessage replaces Reason with Code and Message, where Code comes from ErrorCodes. That matches how ProtocolException reports wire errors.

The sync messages and RecoveryEscrowRequest leave this file. ProtocolJson's doc still names ProtocolJsonContext.Default.SyncOp, so SyncOp probably has to live on elsewhere. I need to check where those types now sit and that the JSON context still registers them.

For item history, the query gains a QueryId. The page echoes it, so replies can be paired with their requests on a shared channel. The query also gains an app fingerprint, an optional account key, and BeforeVersionId, where null means the newest page. ItemHistoryVersion shifts from a rev-and-ciphertext record to a version chain. It has VersionId and ParentVersionId, a ulong Revision in place of VaultRev, and Envelope in place of Ciphertext, plus epoch, deleted flag, server timestamp and device. Only ItemId stays required, and I'll update the doc comment to say so, since the old one claimed all fields were required.

Other code has to follow. Every reader of Reason, WrappedDek, VaultRev or the version's Ciphertext breaks at compile time and needs a look, and the source-generated context needs entries for any new nested types such as VaultCursor and MfaAssertion. Tests should round-trip each changed message through ProtocolJson. They should pin down four things. An auth response without kdf_options yields an empty list. A version without item_id throws, while one missing other fields does not. A DekWrap without item_id reads as null. A JSON null payload raises ProtocolException with the PROTO code.